After saving or cancelling on this rate page, the page can still look edited, or be marked clean before all fourteen values are written or reverted. Save and cancel should leave the page unmodified only once every box has finished its work.

Right now `SaveItemData` resets `bFloatEditChanged` before it calls `WriteData` on the fourteen float boxes. `CancelChanges` is documented as clearing the flag first, too. Once the flag is reset, each box still writes or reverts its value. That step probably raises the page's change handling and sets the flag back to true, so the page reports unsaved edits right after a save or cancel. There is a second problem: if one box fails partway, the flag already says everything is clean. I want the reset to be the last step in both methods, after the final box (`floatBox4_22`), and I want the summary comments updated to match. Muting the change notifications during the writes would touch every box, so moving the reset is the smaller fix.

In `CancelChanges` I still need to check whether the body already touches the flag early. If it does, that early write is redundant once the reset runs last. A test should pin down that the flag is false after both save and cancel, even when a box raises its change notification while writing or reverting. It should also check that if a box throws, the flag stays set.